The relation field editors (single and multiple relations, including the sprite-preview ones) reach the shared button text and button style helpers only through inheritance. They should use these helpers directly, so the editors keep working if their base class changes and the on-screen behaviour stays the same.

Right now each relation field manager calls GetTextFromTextProvider and GetButtonStyle unqualified. That probably works only because they inherit them from BGFieldManagerWithButtonA. Both helpers take everything they need as arguments: the text provider, the field, the entity and an out message, or the last flag and a has-value flag. So they can be used as static members. I want every call site to name the owning type explicitly. Then the managers no longer depend on where they sit in the class hierarchy, and their base class can be reworked later.

The behaviour must not change. The fallback text still comes from BGEditorUtility.GetButtonText, or "None", or the meta-name form. The style still depends on whether the field has a value. Both the plain branch and the preview branch need updating in the sprite variants. I still need to check that the helpers are static and reachable, and that every other caller is updated too. A test should check that the button label and style are the same for an empty relation and for a filled one.